The helper that strips a title down to letters and digits has an opaque name, `Name0`, which says nothing about what it does. It feeds both the grid control's name and the export file name. Give it a descriptive Italian name so the code reads clearly, with no change in behaviour.

The static helper `Name0` filters a string with `char.IsLetterOrDigit` and rebuilds it. It is used in two places: to build the `dtgvRicerca` control name from `titolo`, and in `NomeFile`, where it falls back to a cleaned `Text` when `nomeTabella` is empty. Its name is unclear and gives no hint of the filtering, so a reader has to open the body to know why the file name or control name comes out without spaces or punctuation. I am renaming it to `SoloLettereECifre`, which says exactly what it keeps and fits the Italian naming used elsewhere in the file.

The method is private and static, so the only callers should be the two in this class. I am still searching the project to confirm nothing else refers to `Name0`. The logic stays byte-for-byte identical, so Unicode letters and digits still pass through. A quick test should pin down that a title like "Piano dei conti" still yields "dtgvPianodeiconti" and the same export file name.